Across the EkRtf tests, building a report over the People table aliased "A" and checking that a failing report throws and keeps its message are written out by hand every time. The checks also drift apart: only some assert ExecuteSuccessful is false. Make these uniform and shorter.

Today almost every test calls Rtf.Report(body) and then r.ReportData.Add(Rtf.People(), "A"). The error tests then assert that Rtf.Run throws an Exception with the expected message and that LastErrMsg matches. WrongExpressionEndsTheReport additionally checks that ExecuteSuccessful is false. The user-function, command and format error tests skip that check, so a regression there could go unnoticed. Rtf.Run(string, DataTable) already has the add-under-"A" logic inline.

I'll add a Report overload that takes a DataTable and registers it as "A". Run(string, DataTable) can delegate to it. I'll also add a shared Fails helper that asserts the thrown message, ExecuteSuccessful false, and LastErrMsg. That means the helper file needs using System and using Xunit. I prefer an overload to a default-null parameter because a plain Report(body) keeps its current meaning. Local builders like Report and Numbers that set variables still work: they just pass Rtf.People(). Every error test then checks ExecuteSuccessful. That stricter check is the behaviour these tests should pin down.